Two bugs in the game manager. First, tapping the Google Play button when the player is not yet signed in should report stage, total score and play time to the leaderboards and then show them. Today the reports and the board display can fire before sign-in has finished, so the scores get lost or refused. Second, a tapped balloon should pay its own colour's bonus ratio. Today, if a balloon of another colour has spawned since, the tap pays the newer colour's ratio instead.

In the Button_Googleplay branch, GooglePlayLogin is called and then GooglePlayLeaderboardScoreWrite and GooglePlayLeaderboardShow run right away. GooglePlayLogin only calls Social.localUser.Authenticate with a callback. The success flag isGoogleLogin is set inside that callback, so it can be set later, after the write and show have already run on a signed-out user. My fix is to give GooglePlayLogin an optional Action, defaulting to null, and call it in the success branch after isGoogleLogin is set. The button then passes the write and show as that action. Other callers keep working because the parameter is optional. A test should cover both cases, already signed in and signed out first through GooglePlayLogout. It should check that the sign-in log comes before each ReportScore and before the boards are shown, and that nothing is refused.

The balloon bonus uses balloonBonusRatio[balloonNo], but balloonNo is probably the colour of the most recently created balloon, not the one tapped. I work out the tapped balloon's index instead. I compare the tapped object's name against each of the nine prefabs' name plus "(Clone)", in the same order as the ratio table, and use Array.FindIndex. That needs System in scope for Array and Action, which I still have to check in the usings. If a balloon is ever renamed, FindIndex returns -1 and the index fails, so I rely on the instantiated name staying intact.

The test should create a balloon, remember its colour, keep spawning until the colour changes, then tap the first balloon. With a score of 1000, it should get exactly its own ratio's bonus.